The UI tests each carry their own copies of the same small helpers: one to invoke a control's protected On… method as a user action would, and one to type into a text box and tab away. The copies have already drifted apart in signature and in how they find the method, and one test inlines the reflection call. Some tests also commit a list cell edit by calling the list's end-editing method directly, which no user can do. I want one shared way to drive user actions across the tests, and cell edits that are committed the way a user commits them.

The QoS tab tests define a private Raise that looks up the method on typeof(Control) and takes the event args as a parameter. They also define a Type that focuses the box, sets its text and focuses the next control. The host settings tests define their own Raise, which looks up the method on the control's runtime type with an explicit EventArgs parameter and always passes EventArgs.Empty, plus an identical Type. The host tabs aggregation test repeats the typeof(Control) reflection inline for a mouse-up. That makes three variants of one idea, each pulling in System.Reflection.

The shared Ui static class already holds Show, which every tab test uses, so it is the natural place for one public Raise and one public Type. I am giving Raise the more general signature, with the args passed in, because the list click needs MouseEventArgs and the dropdown and click cases can pass EventArgs.Empty explicitly. For the lookup I use pControl.GetType() with NonPublic | Instance rather than typeof(Control), so that protected On… methods that exist only further down the hierarchy, such as a combo box's OnDropDown, are still found. One edge case: with no parameter types given, GetMethod throws an ambiguous-match error if the runtime type has two overloads with the same name. The methods used now are probably single overloads, but if that error ever appears, the fix is to pass the argument's type into the lookup. Inherited protected methods are still returned from the derived type, so OnMouseUp and OnClick keep working.

The second problem is how cell edits end. The QoS DSCP test and the host tabs aggregation test call lstDSCP.EndEditing(true) and lstAggregation.EndEditing(true) after picking a value. That skips the path a real user takes, which is moving focus off the editor combo. I am replacing those calls with raising OnLeave on the editor combo (cmbDSCPCAP, cmbConfigurationID). The list's editing code probably commits on the editor's Leave, but I still need to check that ListViewEx hooks Leave and commits rather than cancels there. Otherwise the assertions on "CAP 2" and on the row's "2" will fail for a reason unrelated to the tab.

The AggregationListShowsItsColumnsAndEditsACell test in the QoS file drives Base_AggregationTab by wiring StartEditing by hand inside its own event handler and then calling EndEditing directly. That makes it a test of the harness more than of the tab. The host tabs test already clicks a cell in lstAggregation and checks that the edited value lands in the row. So I am dropping the hand-wired version rather than porting it, though the column-header check it made is worth a look to see whether anything else still covers it.

Once the local helpers and the hand-wired aggregation test go, the QoS file's uses of System.Linq and System.Reflection go away too, as does the host settings file's use of Reflection and the host tabs file's. Ui gains System and System.Reflection. Every call site switches to Ui.Raise or Ui.Type, and the host settings calls gain an explicit EventArgs.Empty.

What the tests should pin down stays the same as before. Toggling the override boxes disables their groups and lists. Choosing CAP 2 and leaving the combo writes "CAP 2" into the row and sets nPriority to 2 on the second DSCP entry. Typing percentages and tabbing away fills in the derived counts. The aggregation cell takes "2" after the combo is left. Passing through the shared helpers should change none of these outcomes, so any new failure points at the helpers or at the Leave-based commit path.